When a payment voucher has two or more detail lines with the same expense code, and that code is a prepaid type that gets an allocation schedule, only the last line ends up with a schedule. The earlier lines' schedules are silently lost, so part of the prepaid cost is never allocated. Every qualifying line should keep its own schedule. Saving the voucher again must still replace its schedules rather than duplicate them. The same behaviour is needed in the other voucher screens that build these schedules the same way.

Right now btnTaoChiPhiPhanBo_Click returns early unless PhanBoChiPhiTraTruoc is on. Otherwise it walks base.dtItem.Rows and, for each line whose cost type qualifies, runs one SQL batch against S05T_KhauHaoTS. The batch first deletes rows where Id1Ref matches the voucher's ID1 and MaPhi matches the line's code, then inserts the new schedule row. That delete is what makes a re-save replace the schedule instead of stacking a second copy.

The loss comes from the key the delete uses. It only matches on voucher and MaPhi, so it can't tell one line from another. When a second line with the same MaPhi comes along, its delete wipes out the row the first line just inserted. The doc comment even admits this: only the last one's schedule survives. Keying on MaTS wouldn't help, because MaTS is built from MaPhi plus "_" plus ID2, which is the same for both lines.

What I want is for the delete to run once per MaPhi in each pass, before the first insert for that code. Later inserts with the same code should just append. I'll keep a HashSet<string> of codes already cleared, created before the loop. Each execution gets an int parameter whose value is 1 when HashSet.Add returns true, meaning the code is new to this pass, and 0 otherwise. The delete's WHERE clause also requires that parameter to equal 1. This keeps the single batch per line and the existing parameter style. I considered a single up-front delete of everything for this ID1 before the loop. I'm avoiding it because it would also remove rows for codes this pass never inserts, which changes behaviour beyond the bug I'm fixing.

Some edge cases need care. The set should only be updated at the moment a row is actually written. Lines that are skipped, because their type doesn't qualify or for any other reason the loop continues, must not mark a code as cleared. Putting the Add call inside the ExecNonQuery argument list does exactly that. HashSet<string> compares with the default, case-sensitive comparer, while the SQL match on MaPhi probably follows the column's collation and may ignore case. Two lines whose codes differ only in case could still delete each other's rows. That is worth checking against how MaPhi values are actually entered. With several rows now able to share the same MaTS for one voucher, I also need to confirm that nothing on S05T_KhauHaoTS, such as a unique index, or code reading it, assumes MaTS is unique.

The same delete-then-insert block exists in two sibling voucher forms under Pos_ThuChi, so I'll apply the identical change there: the set, the guarded delete and the extra parameter. I'll also fix the comments in all three places so none of them still says that only the last line with a given MaPhi keeps a schedule. The doc comment on btnTaoChiPhiPhanBo_Click should describe the new rule.

A test should build a voucher with PhanBoChiPhiTraTruoc on and two qualifying lines sharing one MaPhi, plus a line with a different qualifying code. After saving, it should check that there are two schedule rows for the shared code and one for the other. Saving again should leave those counts unchanged, with no duplicates. Reducing the shared code to a single line and re-saving should leave exactly one row for it. A line whose cost type does not qualify, placed before a qualifying line with the same MaPhi, must not stop that qualifying line's old rows from being cleared.